When request codes are saved for an ASCII-protocol device, the grid cell value is cast to string after it has already been converted with ToString(). The cast does nothing and makes the line harder to read. Please tidy it without changing behaviour.

In the loop over dgvRequestCodes rows, the ASCII branch reads the cell in column 1. It calls Value.ToString() and then casts the result to string before passing it to ascii.GetBytes. ToString() already returns a string, so the cast is redundant. It looks as if it guards against a non-string Value, but the cast is applied to ToString()'s result, not to Value. I drop the cast and keep the ToString() call. The bytes that reach SetCodeBytesForSerialCodePart for part 1 stay exactly the same.

An empty cell still gives a null Value, and ToString() on it still throws, both before and after this edit. That behaviour is worth a separate look, but it is outside this cleanup. The hex branch that loops over the columns is left alone. No other code depends on the cast. A test only needs to confirm that an ASCII row still produces the same byte sequence.